Several files in the codebase are noisier than they need to be. Types like `Environment`, `Array`, `TimeSpan` and `Keys` are written with their full namespace even where it is already imported. There are also redundant casts and empty constructors. The cleanup should make this code read plainly without changing any behaviour.

In the diagnostics builder, two fallbacks spell out the `System` namespace. `OsVersion` falls back to `System.Environment.OSVersion.VersionString` when the report is null, and `LogLines` falls back to `System.Array.Empty<string>()`. This probably means `System` is already in scope for the file, so the prefix adds nothing. Dropping it is purely cosmetic and leaves the fallback values unchanged. The thing to check is that no local member or type named `Environment` or `Array` shadows the framework type here. If one did, the short name would bind to the wrong thing.

The same kind of tidy-up touches other files. It removes `System.TimeSpan`, `System.StringComparison` and the `System.Windows.Forms` prefixes, the empty constructors on `SleepDetector` and `TrustedClock`, and the delegate casts and the `(Task)` cast. With the casts gone, the lambdas have to infer to the right overloads, and the compiler checks that. No new test is needed beyond the existing diagnostics output still building and matching.